Several test classes each keep their own identical copies of two helpers: one reads the alert message a page shows, and one builds a unique key from the clock. Keeping the copies in sync is fragile. Every test class should share one definition of each.

SalidasTests, CargasTests and EntradasTests each declare a static Unico(prefijo), which appends eight digits of DateTime.UtcNow.Ticks / 10 % 100000000 to the prefix. Each also declares a static Aviso(Web), which regex-matches window.alert('...'); in web.Page and HTML-decodes the captured text, giving "" when there is no match. The bodies are character-for-character the same, so a fix to the regex or the key format would have to be made in every class. Other test classes probably carry the same copies too, and those still need a look.

Both helpers belong on the Web class. Aviso reads only Page, so it fits as an instance property, and callers can write web.Aviso. Unico needs no state, so it becomes a public static method that callers reach as Web.Unico. I keep the regex and the arithmetic unchanged so the existing assertions on messages like "Datos guardados" behave exactly as before. After moving them, I delete the local copies and update every call site. The existing tests already cover the behaviour.